The main form and its helpers are full of leftovers: locals that are assigned and never read, byte arrays allocated only to be overwritten, a UTF-8 decode of every received serial buffer that nothing uses, and copies of power bytes out of the device-info reply that go nowhere. They produce compiler warnings, make the real parsing harder to follow, and waste work on every serial receive. I want these unused values and redundant allocations gone so the code reads as what it actually does. Language selection, parsing, progress reporting and the settings bytes written to the device must stay exactly as they are.

The form's constructor copies Settings.Default.DefaultLanguage into a local only to test Contains("en") once. The serial receive handler decodes e.receivedBytes into a UTF-8 string that its own comment says is never used, while the frame scan works on the raw bytes. timer1_Tick declares a bool iEn that nothing reads, and the progress loop declares an int i it never touches. In both places that handle the device-info package, AmpPower and VolPower are filled from bPackageData at indexes 38 to 41 and then dropped; only IMEI, SIM_CCID and GSM_SIGNAL reach frm_BasicSetting. ShowProgress casts sender to MySerialPort and ignores the result. Several spots fetch Cache.Instance() into a local just to read STC_SysInfo once, and the save dialog handler copies sfd.FileName into a local before calling XmlWrite.

The other files share one pattern: a byte array sized from Marshal.SizeOf is allocated and then immediately replaced by the array from StructSysInfoToBigEndianBytes, ReadXMlToBigEndianBytes or CommUtils.StructToBytes. The first allocation is garbage, and it hints that the returned length is tied to that size, which it is not. One comment already says the length follows StructToBytes on bSysInfo. The bit helper splits a shift and a mask across two temporaries.

My approach is to delete what is unused and inline single-use locals, not rename them or add discards. For AmpPower and VolPower I considered showing them in the UI instead of dropping them, but no field receives them today, so that would be a feature, not a cleanup. If someone wants those readings later, the offsets 38 to 41 are worth keeping in mind. Inlining Cache.Instance().STC_SysInfo still calls Instance() once and reads the same field, so behavior is unchanged. Where iSize is still used in a write loop, it stays; only the dead allocation goes.

There are edge cases to weigh. Removing the AmpPower/VolPower loops means a package with a payload under 42 bytes no longer raises an index exception at index 38 or later. The read at index 37 for GSM_SIGNAL still bounds what is required, so a short reply now gets further than before. That is more lenient, not less, but I should check whether anything relied on that throw. Dropping the cast in ShowProgress likewise removes an InvalidCastException that would fire if a non-MySerialPort sender ever raised ProgressCtrEventArgs. The sender is probably always the port, but I should confirm before relying on it. The UTF-8 decode replaces invalid sequences instead of throwing, so removing it only saves allocation per receive. If DefaultLanguage were null, Contains would throw either way, so inlining keeps that the same.

Nothing else has to change with this. The public methods keep their signatures and return the same arrays. The Cache serializers still return CommUtils.StructToBytes(STC_bSysInfo), and the write loops still iterate on iSize / iPackageDataMaxLen. I should rebuild to confirm the unused-variable warnings for these locals are gone. I should also check that no other class reads a value I assumed was local.

A test should pin down that the behavior is identical. The byte arrays from StructSysInfoToBigEndianBytes and ReadXMlToBigEndianBytes for a known cache state and a known XML file should match byte for byte. Feeding a captured device-info package through both handlers should still populate GSM signal, IMEI and CCID text the same way, and the bit helper should return the same value for several inputs and positions. Starting with a saved language with and without "en" should still select the same combobox index.